AI helicopter and damage-reaction code calls the level's spawn method and the time source through names that say nothing (`hrl`, `fightingTimeSinceLevelLoad`). Call sites should use the clear names `Spawn` and `GetTime` that the other AI files are moving to, so this code reads and searches the same way as the rest.

Two calls in this file use unclear names. When the NPC table gives a weapon id greater than 0, it creates its `PlayerHelicopterGun` through `GameLevel.hrl<PlayerHelicopterGun>`. The damage handler reads the current time through `TimeSource.fightingTimeSinceLevelLoad`, with a flag from `ConstantTable.GetInt(39918) != 0`, and compares the result against `mRamperTimestamp + 3.0f`. The related AI files are being moved to `GameLevel.Spawn<T>` and `TimeSource.GetTime`. The dodge handler also swaps `fightingTimeSinceLevelLoad` for `GetTime` with the same boolean argument, so that pairing is consistent across files. I'm not adding a wrapper or keeping the old names as aliases, because that would leave two names for one operation.

Only names change. The arguments stay the same: position, rotation, `true`, `null`, and the same boolean flag. The ramper timing and the weapon setup should therefore behave exactly as before. I still need to check that `Spawn` and `GetTime` really have the same signatures and semantics as the methods they replace, and whether any callers in unseen files still use the old names. A compile of the whole project is the main check. A smoke test can confirm that a helicopter NPC still gets its gun and that the 3-second ramper window still gates reactions.